Callers of the company calendar data layer cannot get a given year's periods in one call. They want every current period of that year (documents with a positive number), sorted by start date, frequency and period, so screens can list or pick the calendar in order.

The data layer for CLS_CalendarizacionEmpresaINFO already knows its HeaderTableName and has a private GetEntityObject(DataRow) that maps a header row onto the entity, leaving DBNull columns at their defaults. What is missing is a way to fetch a whole year's periods at once. I'm adding a GetEntityObjects(int Anio) overload that queries the header table for rows with NUM_DOC > 0 and the given Anio. It orders them by Fechainicio, Frecuencia, Periodo and runs each row through the existing mapper, so the null handling stays in one place.

The year goes in as the @Anio parameter through SqlHelper.ExecuteDatatable. Only the table name is formatted into the SQL. When HeaderTableName is empty, the method returns an empty list instead of sending invalid SQL. A test should check that zero or negative NUM_DOC rows are excluded, that other years are filtered out, and that the order holds when start dates tie. Which callers should use this still needs a look.